Classes deriving from this base descriptor cannot change what the descriptor reports as its Id, ObjectTyp or Name. The members are explicit interface implementations, so a subclass cannot override them. Derived classes need to report a fixed id, type and name of their own, and callers going through the interfaces must see those values.

At present IQuaneVelDescriptor.Id, IQuaneVelDescriptor.ObjectTyp and IQuaneVelInfomation.Name are explicit interface implementations with their logic written inline. For Id, an empty m_Id is replaced once by a new braced GUID, and that GUID is kept for every later call. An explicit implementation cannot be virtual, and a subclass that reimplements the interface would have to repeat the base logic. So I keep the explicit members and have each one return a protected virtual property: IQuaneVelDescriptor_id, IQuaneVelDescriptor_ObjectTyp and IQuaneVelInfomation_Name. The existing bodies move into those properties unchanged, and callers still go through the interface.

The panel base class follows the same pattern with IQuaneVelDescriptor_Id, though there the casing differs, which is unclear. Derived classes that already reimplement these interfaces still need a look, to see whether they can override the new properties instead. A test should check that the default Id is generated once and stays stable on later calls. It should also check that an override is returned when the object is cast to IQuaneVelDescriptor or IQuaneVelInfomation.